The method that draws a sprite's rectangular outline stores its four corner points in a local array called `array`. That name says nothing about what the points are. Anyone reading or maintaining the drawing code has to work out from context that this is the shape passed to `DrawShape3d`. The variable should get a descriptive name. Drawing behaviour must stay exactly the same.

The method builds a four-element DPoint3d array for a sprite's outline. It takes the negated hotspot as the offsets, and the sprite size plus those offsets as the far edges. It divides all four values by point.X to turn pixels into world units. It then fills the corners in order: (offsetX, offsetY), (offsetX, height), (width, height), (width, offsetY), all relative to origin with origin.Z. Last, it hands the points to ViewDraw.DrawShape3d with true. The comment above already calls these the outline corners, but the variable is just `array`. Renaming it to `outline` makes the code match the comment and its purpose.

This is a rename only. The arithmetic, the corner order, the Z value and the DrawShape3d call all stay as they are. I considered renaming offsetX/offsetY or width/height too, since they end up as corner coordinates rather than pure offsets or sizes. I'm leaving them alone to keep the change small. The array is local to this method, so nothing outside it needs updating. No new test is needed. Any existing check on the drawn corners, such as the comment's example of corners from -4 to +4, should still pass unchanged.